The start application's editor handler should only deal with the two editor plugins, the selector menu and the number edit box. Today it reads any open-plugin command's parameters and position before checking the name. Other plugin requests, such as those chart trading may raise, should be declined untouched.

Right now OpenEditor takes command.Parameters, reads "Position", and runs the empty-position handling for every ApplicationCommandOpenPlugin. Only after that does the switch on the name reach default and return false. For a command meant for another plugin, that work is wasted at best. If such a command carries no parameters, or no position, this code probably throws or acts on it before declining. That matters once chart trading (mouse trading clicks, dragging order plates) runs through a real order entry and may open other plugins through the same path.

I'll check the name at the top and return false unless it is "SelectorPlugin" or "EditBoxPlugin". With that guard, the switch only ever sees those two names, so the edit-box branch can become the default and the dead false branch goes away. The selector branch stays as it is. A test should show that a non-editor command, even one without parameters, returns false and opens nothing, while both editor commands still open.